The player's layout groups and schedules break down when their files change while the player runs. If a group file is rewritten with fewer entries while a later layout is showing, the rotation can run past the end. A broken or deleted group file, or a schedule that cannot be read, should not stop playback or throw away what was already working. The player should log the error and keep the last good group or schedule. Backgrounds of layouts it has moved past should be released so memory does not grow during long unattended runs.

The player takes a .grp file, a list of Control entries each naming a layout and a LoopTime, and cycles through them on timer1. It also re-reads the group file so edits take effect without a restart. The weak spots are probably in that re-read. The player keeps a position in the old list, and if the new list is shorter, that position can point past its end. If the file fails to parse, or a required attribute is missing, the player may act on a half-built list. If the file is gone, it may throw from the timer tick instead of carrying on.

I want clear rules. When a re-read succeeds, the new list replaces the old one and playback starts again at its first entry. That is the only sane choice when the old position may no longer exist, and it keeps behaviour the same whether the list grew or shrank. When a re-read fails for any reason, whether bad XML, a first entry without LoopTime, or a missing file, the player writes to the error log and keeps cycling the group it already had. I prefer this to skipping only the bad entries. A partly valid list is hard to reason about, and a broken first entry says the whole file is suspect. The same rule applies to the schedule read on timer3_Tick: an unreadable project file leaves the previously computed list in place.

Memory is the other concern. Each layout loads its background image. When the player moves to the next layout, the old background should be disposed and not left for the collector. A test can check this directly: after moving on, reading Width on the earlier image throws ArgumentException.

For the group test I build three layouts, a, b and c, each with its own background and a TV control carrying its letter as Code. I set LoopTime to 1 and shorten timer1 to 100 so the rotation moves quickly. The test waits for C, then rewrites the group as b then a. It expects B and then A, with no new line in _playererror.log. Next it writes a group whose only entry lacks LoopTime and expects a new log line while B and A keep alternating. Then it deletes the file and expects another log line, with B still coming round. The player is disposed in a finally block so a failure does not leak the form or its timers.

In the schedule test, after the project with the one-off entry is read and einmal.lot is listed, I overwrite the file with a truncated "<Projekt begin=". I call timer3_Tick again and assert that einmal.lot is still listed. The player code itself probably needs matching changes in the group loader, the layout switch and the schedule reader. I still need to look at those to see where exceptions escape today.